The tutorial overlay code in ShadeUIManager is hard to follow because many locals, a parameter and a field carry names that say nothing about their purpose: a boolean field called isShowFlag, a parameter isflag, a return variable flag, strings and arrays named ss and sArray, cloned squares named temp1, and a found object called CrossWordArea. Anyone maintaining the NG and EW hint logic has to reverse-engineer what each one means. I want these renamed so each name says what it holds. Behaviour, visuals and serialized state must stay exactly as they are.

The class drives the shaded tutorial overlays. GetNgAnswer takes a bool that picks between intercepting a row and intercepting a column. The doc comment says true means horizontal interception and false means vertical, and the body walks headWordHorizontalIndex when the bool is true. The parameter is called isflag, though, so the meaning only lives in the comment. I'll rename it isHorizontal and update the params doc to match, so that call sites like GetNgAnswer(true) are easier to check against the comment.

The private field isShowFlag is documented as "whether to show NG's return value". Where it is used, it is set to true when LegAnswer is empty and isHideFlag is 0, which the inline comment marks as vertical interception. When it is true, the code rebuilds mapIndexs from headWordVerticaIndex. What it really marks is that the vertical path is active, so showVertical is the honest name. It is private and not serialized, so renaming it is safe. I still need to search this class for every reference, since only the uses I've been working on are confirmed. I'll leave the summary comment alone; fixing it would be a separate wording change.

In GetEwAnswer the recursive search returns a bool that says whether it found a replacement word. flag becomes found. All the early returns and the assignment before each return keep the same logic, and the ref value is still written before each return true. In the code that builds the letter collection, ss holds the level's Word and is split into single characters, so it becomes letters. sArray is the '|'-split ValidWords, so it becomes words. The loop that upper-cases into Valiwords iterates over it unchanged. I'm leaving Valiwords, temp and isHideFlag as they are to keep the scope tight, even though they aren't great names either.

There are three near-identical blocks that instantiate a copy of CreateGameLevel.Instance.map[i] or map[j], reparent it, reset its Square theme, fade it and add it to shadeSquare. In all three the clone is called temp1, which reads like a throwaway next to temp, which is actually the Image. I'll call it squareCopy in each block. I did think about pulling the first two blocks into a helper, since they are identical. I'm not doing it here: the star block sets different Square properties and skips the DOFade, and a pure rename is much easier to review than a restructure.

The local CrossWordArea is a GameObject found under CrosswordAreaImage by the name "SelectedWordsRawImageBg", and its position gets copied. The name suggests the whole crossword area, but it is really the words background. I'll rename it areaWordsBg and keep the Find string exactly as it is, because that string matches a scene hierarchy name.

Every rename is local or private, so nothing outside this file should break. Still, I'll grep the project for isShowFlag in case something reaches it by reflection or string. There is no new behaviour for a test to pin down. The check is that the project compiles and that the NG tutorial still shows the vertical shade when no horizontal answer exists, that the EW hint still finds the same word, and that the star overlay appears the same. Comparing a tutorial run before and after the rename should show identical shaded squares.